The price renderer reads its best-ask, best-bid, settlement and previous-settlement colours from ColorPair settings through the GetForeColor and GetBackColor accessors. Other plugins are moving off those accessors to the pair's plain first/second colour values. This renderer should do the same, so the whole codebase reads colour pairs one consistent way. The colours shown on screen must not change.

Right now, for each of the four settings, the renderer looks up a PropertyItem and casts its value to ColorPair. If the pair is non-null, it sets the font colour from GetForeColor() and the cell colour from GetBackColor(). Those accessors are the only thing tying this renderer to the old ColorPair surface. The chart tools, position info, quick table and positions code are all switching to FirstColor for the foreground and SecondColor for the background, so this file has to follow. I'm assuming FirstColor and GetForeColor return the same value, and likewise SecondColor and GetBackColor. That still needs a quick check against ColorPair itself, because a swapped mapping would silently invert text and cell colours.

The edit is a direct one-for-one swap in the four blocks. The null checks and the property keys stay exactly as they are, and so does the high/low visibility lookup that sits between them. I'll keep the font-then-cell ordering so the code reads the same as before. A test should load a properties list with distinct colours in each pair. It should assert that every Font colour equals FirstColor and every Cell colour equals SecondColor. It should also check that a missing key leaves the existing colours unchanged.